The document lookup methods that run the `sp_DatosDocumentos_Proceso` and `sp_DatosDocumentoProceso` stored procedures leave their database connections open after they finish. Under steady use, open connections build up until the pool runs out and later requests fail or stall. These lookups should release their connection once the work is done, so that repeated calls keep working. This fits the wider effort to release readers, HTTP clients and service clients properly.

Right now each of the three lookup methods sets `command.Connection` to `objConexion.m_ObtenerConexionAmbiente()`, calls `ExecuteReader` and reads the results. Nothing afterwards closes that connection. In the first method, the work continues after the reader loop into a task whose `task.Result` becomes `respuesta`, and the if-branch then ends with the connection still open.

To close the connection, I need a handle on the same object the command used. Calling `m_ObtenerConexionAmbiente()` again on `objConexion` probably creates a fresh connection, so closing that one would do nothing for the one in use. That is why the commands should take their connection from `objAcceso`, which is probably an instance the class keeps for the whole call. I still need to check that repeated calls to `objAcceso.m_ObtenerConexionAmbiente()` return the same connection. If they do, closing it at the end of the first method's if-branch, after `respuesta` is set, releases the connection the reader used. In the other file I use `CommandBehavior.CloseConnection` with `using` on the reader. I could use it here too, but the first method keeps going after reading, so an explicit close at the end of the branch is easier to follow.

An exception thrown before that close still leaves the connection open. The two methods that only switch to `objAcceso` also need a look, to confirm they release their connection somewhere. A test should call each method several times in a row and check that the connection's state is closed afterwards. It should also check that many repeated calls never exhaust the pool, and that the returned documents are the same as before.